Importing a fuel station's sale file (Turpak XML, set up on fuel settings screen 085 and read by fuel program 126) has no automated coverage. Stations often hand over the same file more than once. If a re-read creates a second sale document, stock and cash totals are wrong. We want a test that proves one sale in the file becomes exactly one document, however many times the file is read. The document must carry the right quantity and total, and be linked to a customer named after the attendant tag, with Turkish characters intact.

The existing tests in this class log in and check stock movements by summing TBL_URUN_HAREKET_OZET entries. None of them go through the fuel import. AKARYAKIT.AkaryakitVeriAl takes a QAkaryakitVeriAl whose Xml property holds the station's file content, and returns an answer with Basarili and HataMesaj. Nothing currently checks what it writes, or whether a second call with the same receipt duplicates the work. I only add a test here and change no production code, so the test has to describe behaviour that the import probably already has.

The import depends on the branch's transfer settings, so the test first saves a TBL_YAKIT_AKTARIM_AYAR row the way screen 085 would. It uses Aktarim_Format "TURPAKXML", the active branch, FIS as the document type for both normal and fleet sales, an empty fleet customer code and fleet grouping name, and the user's cash box for cash sales. The fuel lines carry tax rate -1, meaning the product's own rate. A document is only saved when that rate appears in the company's allowed rates, so I append ",-1" to SirketKDVIzinliOran. That changes a shared parameter. Whether it leaks into other tests needs a look at how the test fixture resets parameters.

For the input I write a real temp file in windows-1254 and read it back with the same encoding, as program 126 would. The sale has receipt 5001, FuelType 150, UnitPrice 4250, Amount 20000 and PaymentType 1 for cash. The tag's Plate is "Pompacı Şükrü", so a wrong encoding would show up in the customer's name. Building the Xml string directly would skip the encoding path that stations actually use. On .NET Core, GetEncoding("windows-1254") needs the code-pages provider registered, which I still need to confirm for the test project.

I run the import twice inside a loop and require Basarili on both runs. The second run must succeed quietly rather than fail, since a re-read file is normal. After both runs I pin the result down with Single() over TBL_YAKIT_HAREKET where Islem_Numarasi is "5001", so a duplicate record fails the test.

From that fuel record I follow Urun_Hareket_Id to the product line and expect Evrak_Miktar of 20. That checks the amount scaling: 20000 stands for 20 litres and 4250 for 42.50. Then I follow Evrak_Id to the TBL_EVRAK and expect Toplam_Tutar 850, which is 20 × 42.50, within two decimals. Finally I load the document's Cari_Id and expect the TBL_CARI Unvan to be "Pompacı Şükrü". Together these fix the whole chain: one fuel record, one line, one document, the correct total, and a customer named from the tag.